The spreadsheet forms and commands still live under the DevExpress.SyvoRia namespace and call SyvoRiaLocalizer and SyvoRiaStringId. Everything should live under DevExpress.XtraSpreadsheet and use the XtraSpreadsheet localizer types, so the code shares one consistent namespace and compiles against the renamed localization types.

This file declares DevExpress.SyvoRia.Forms and imports DevExpress.SyvoRia.Localization. When fileName is null or empty, GetFileName returns SyvoRiaLocalizer.GetString(SyvoRiaStringId.DefaultDocumentName). Otherwise it takes the name and cuts anything over 30 characters to its first 27 plus "...". The name SyvoRia is unclear, and the rest of the code is moving to DevExpress.XtraSpreadsheet, so this file has to move too. If it doesn't, it will reference localizer types that no longer resolve. A type alias or a forwarding shim could bridge the two names, but a plain rename keeps a single name across the project.

The job is mechanical. I change the namespace and the using directive, and switch the call to XtraSpreadsheetLocalizer.GetString(XtraSpreadsheetStringId.DefaultDocumentName). The truncation logic stays exactly as it is. The same rename has to happen in every other Forms and Commands file, including aliases such as the Commands alias over SpreadsheetCommand. After that I'll search for any leftover SyvoRia text. A test should check that an empty name still returns the localized default document name and that the 30-character truncation behaves as before.